The map screen's popups and currency counters have no way to open. Today the GUI helper has no call to show the gate info popup or the key window, and nothing puts the soul, star or leader counters on screen. The map has to be able to open these windows from the game's own prefabs. When a prefab is missing, a bare window carrying the controller should appear instead, so the screen still works. A refresh call, behaving like sell and upgrade, is also wanted.

Right now this static GUI class only routes Sell and Upgrade through ShowContent, plus an offer popup stub. The map code has nothing to call for its own popups (GateInfoGUI, KeyGUIController) or for the monitor counters. I want one generic helper that does the work. It loads a GameObject from Resources under "Prefabs/GUI/" plus the name and instantiates it, or makes a new empty GameObject with that name if no prefab exists. If a parent is given, it parents the object with worldPositionStays false so the counters sit in their monitor's local layout. Then it returns the controller component, adding one when the prefab lacks it. This mirrors how AssetLoader pulls map prefabs from Resources, so I stay with Resources and not another loading scheme. GetGateInfo simply calls ShowGateInfo, so each call makes a new instance and never reuses one; callers should know that. Refresh goes through ShowContent like the others. The event window stays an empty method until events exist. NHOMBALDLIC takes an enabled flag but ignores it for now.

Edge cases: a null parent leaves the window at the scene root. A missing prefab gives a bare component, not an error. Tests should check that each entry point that returns a controller (ShowGateInfo, GetGateInfo, OpenKeyGUIController) returns a non-null controller of the right type, both with and without a prefab. They should also check that counters end up under the parent they were given. Callers on the map side probably still need wiring.